The CAN log module no longer builds against the reworked core object model. Handlers are now referred to by their Name. The trace-event kinds have moved to a shared enums namespace. Global variables have become named containers. Configuration children get their parent through the common configuration-object base. The module, the CAN log values that feed it and a couple of decorators still use the old members, so the solution does not compile. Bring them in line so the module produces the same device program as before: the same handlers, calls, masks, trace events and global memory.

Today the module wires its generated program together by string references. It adds SwiftElFuncExecuteHandlerFromPool calls whose HandlerName comes from GreaterZeroHandler, m_skipEmptyHandler, packByMaskHandler, packReportHandler and restartTimerHandler. It reads each of these through InternalName. The trace events for the debug dump and for the report transmit use SwiftElFuncTraceEvent.TEvent.VarLenDebugData. The global memory it declares, including the 4-byte-per-value array named c_memValuesArrayName, is copied item by item into config.GlobalVariables. When items land in one of its collections, the collection-changed handler casts them to IElChild to call SetParent(this).

The core has moved under all of this. The handler identity member is now Name, and the old InternalName is what breaks. The trace event enum lives in EL.Enums.SwiftEvents.TEvent. SwiftElGlobalVariable now derives from SwiftElContainer and takes its name from there, so a module can gather its variables among its other containers. Parenting goes through SwiftElConfigurationObject. The module's own code is unchanged in intent; it just points at members that are gone.

So I am doing a mechanical rename rather than a redesign. Every HandlerName is now taken from the handler's Name. The same goes for the pool lookup in the CAN log value base, where the check for an already-built threshold handler now compares x.Name with handlerName. Every TEvent reference becomes EL.Enums.SwiftEvents.TEvent. The two decorators that build InputPin and CrashDetected trace events need the same treatment. I could keep compatibility shims in the core, such as an InternalName alias, but that would leave two names for one identity and let them drift. The pool lookup and the execute calls must agree on the same string, so one member is better. The filter on CanLogEventTypes.ExtendedValue loses its Enumes prefix and resolves through the namespace import the file already has. I also bring the pack-data user-variable functions namespace into scope for the file.

Memory is now probably typed more broadly than SwiftElGlobalVariable, because it holds containers. Copying it into config.GlobalVariables therefore needs an explicit cast to SwiftElGlobalVariable. That cast throws if anything other than a global variable or a SwiftElGlobalMemoryArray ever gets into Memory. Today the module only adds memory arrays and the mask variables there, but I need to confirm that the mask setup adds nothing else. The collection-changed handler has a similar edge. Switching its cast to SwiftElConfigurationObject means anything implementing IElChild without deriving from that base is silently skipped and never gets a parent. I need to check that every CAN log value and handler added through that path derives from the base.

Other pieces have to move together. The per-value classes that add their handler and a SwiftElFuncSetRxDataOffset reset to the owner's DataRcvHandler need the Name rename. So do the threshold, timer-check, comparer and check-value handler references. Anything else in the solution that still reads InternalName or SwiftElFuncTraceEvent.TEvent will surface as a compile error, and I'll fix those the same way.

A test should build the module with a couple of ordinary values and one extended value. It should check that every HandlerName used in an execute-from-pool call matches the Name of a handler actually present in HandlersPool or SwiftHandlersPool. It should also check that the change mask ORs only the ordinary event types, and that config.GlobalVariables contains the values array with one slot per used value. With Debug on, a VarLenDebugData trace event must be saved to memory. A second value of the same event type must reuse the existing threshold handler rather than add a duplicate to the pool.